The lookup runs on a background thread, yet it sets the progress bar and disables the button straight from that thread. With cross-thread checks on, as under a debugger, this throws, and it is unreliable otherwise. The bar and button updates must come from the window's thread.

Today Run, which executes on its own thread, resets controller.progressBar().Value to 0 and sets controller.button().Enabled to false directly. The step method also writes the truncated percentDone into the bar directly. WinForms controls belong to the thread that created them, so these writes are illegal cross-thread calls. With Control.CheckForIllegalCrossThreadCalls set to true they raise an exception. The test setup will turn that flag on, so the existing tests will catch this.

I'll marshal each write through BeginInvoke with a MethodInvoker. It is asynchronous, so the worker doesn't block on the UI and can't deadlock if the window thread is waiting on it. Invoke would be the other choice. Because the delegate runs later, I copy (int)percentDone into a local before queuing it. Otherwise the closure could read a value that has already moved on. The bookkeeping of incr and percentDone stays on the worker. Other places that touch controls from Run, such as re-enabling the button at the end, probably need the same treatment and still need a look.